The per-player data class is being renamed from Play to PlayerData across the project, and its stat lookup now goes by a new name. UIGame still refers to the old class. It has to use the new name so the project compiles and the skill UI keeps working.

In UIGame, three places still go through Play.user. Two skill-panel routines read the athlete's skills from play.playJs["athlete"]["skills"], and the skill button setup reads the icon from Play.user.skillTexList[key].texture. The other callers (Player, the AI scripts, the PlayMaker actions, FallowBat) are moving to PlayerData.user, PlayerData.enemy, PlayerData.hitter, PlayerData.pitcher and PlayerData.eStat, and GetStatValue becomes GetStat. Once the class is renamed, UIGame will stop compiling unless it follows. I am going to rename only and change no behaviour. The member names this file uses, playJs and skillTexList, are probably unchanged on PlayerData, but I still need to check. I don't want a temporary alias named Play, because that would keep two names alive.

Player now compares game.ctrl to UIGame.eBattingCtrl.Press, so UIGame's control enum probably needs work elsewhere in this file too. I still have to check that. Testing is mostly a clean build. After that, the skill panel should show the same levels and icons for the user as before.